After applying a new IP configuration to a printer, the "please wait" message stays on screen and the wait cursor keeps spinning once the new configuration has been read back. Also, in one UI state the DHCP checkbox is always hidden, even on printers that support DHCP. The message should close, the cursor should reset, and the checkbox should appear whenever the printer offers DHCP.

In the verification step, I read back PrinterDriver.IPConfig into strucNewIPConfig and pump events with Application.DoEvents. Then I return straight away with a comparison against strucIPConfig. That comparison includes the DHCP fields when PrinterDriver.DHCPAvailable is true. Nothing on this path closes `message` or restores the cursor, so the wait dialog and wait cursor stay up after the check is done. Closing `message` and setting Cursor.Current to Cursors.Default right after the read-back covers both return branches, because both come after that point. I should still check the other exits of this method, such as timeouts or exceptions, and make sure they don't leave the dialog open or try to close it twice.

In the UI block that disables and hides the device-name controls, chkDHCP.Visible is forced to false. It should follow PrinterDriver.DHCPAvailable instead. The device-name label and textbox stay hidden as before. A test should confirm that the message closes and the cursor returns to default after a successful apply, and that the checkbox shows only when DHCPAvailable is true.